Several tests in JobTests repeat the same block four times. Each one opens a session, sets the base date, presses a function key, reads the message shown on the print-range panel, and presses F1 to end. Only the key number and the dialog answers change between copies. This makes the F7 PDF test, the F8 CSV test, and the cancelled/missing-folder test long, and it means any change to the session sequence has to be made in several places. I want the tests to keep checking exactly the same things, with this repeated sequence written once so each test states only what differs.

Right now each of these tests declares a string, then calls Session with a lambda. The lambda calls 基準(), presses Key(n), copies gFrmプリント範囲.CntFP.mcntFPstrMsg into the string, and presses Key(1). Some callers pass answers such as SaveAnswer() or DialogAnswer(Of FileDialog)("OnClickCancelButton"), and one passes none. F7_writes_the_report_as_PDF uses key 7, and F8_writes_title_header_and_one_line_per_store_and_district uses key 8. The output-dialog test does it twice with key 8: once with a cancel answer, and once with no answer after rewriting the settings file so XmlCSV_WRITE_PATH points at a missing folder. The only differences between copies are the key and the answers.

I'll add one private shared helper that takes the key number and a ParamArray of the same KeyValuePair(Of Func(Of Form, Boolean), Action(Of Form)) answers that Session accepts. It runs the fixed sequence and returns the captured message. A ParamArray lets the missing-folder case call it with just the key, and lets the others pass the answer they already build. The answers parameter has to be forwarded straight to Session. I should check that Session's own parameter is a ParamArray or array of that pair type, so passing the array works rather than wrapping it as a single element. A general callback-taking wrapper would just reproduce Session itself. Every call site reads the panel between the function key and F1, so a helper that returns that string fits them all without adding options.

The order inside the session has to stay exactly the same. The message must be read after Key(n) and before Key(1), because F1 probably ends the form and clears or disposes the panel. The missing-folder call has to stay inside the existing Try/Finally, so the settings file is restored even if the session throws. The cancelled value can be computed in the declaration line, before the file is modified, which keeps the same ordering as today.

No assertion changes. The tests still compare the returned panel text with Message(29) for the PDF, Message(27) for the CSV, and the messages for the cancelled and missing-folder cases. They still check the PDF text and the CSV lines. The refactor is correct if these tests still pass unchanged.